Each test class has its own private copy of the same sign-in routine. The routine starts the phone, types the user's name and password, taps Login and puts off the two-step reminder. Some copies are named SignedIn and some SignIn. If the login flow changes, every copy has to be updated. The tests should share one sign-in helper on the test server so the steps live in a single place.

EmergencyTests carries a private static SignedIn(User) that calls TestServer.StartPhone(out _), types uname and password, taps Login, then taps "Do it later" and returns the session. VehicleTests, PackageTests and MessageTests each have an identical copy. One other test class has an internal static SignIn with a comment saying it leaves the phone on HomePage with the two-step reminder put off. These copies drift independently. A change to the login screen or the reminder would have to be made five times over, and the naming is already inconsistent.

I'll put a single static SignIn(User) returning Phone.Session on TestServer, next to StartPhone and NewUser, since every caller already reaches for TestServer. I prefer that to promoting the one internal helper, because that would make unrelated test classes depend on another test class. The body stays exactly the same, so behaviour doesn't change. Callers that pass TestServer.NewUser() inline still work. In EmergencyTests the three call sites switch to TestServer.SignIn, and the local Do helper stays as it is. The other classes need the same switch, and I should probably search for any remaining uses of the old helpers. Removing the internal helper will leave its descriptive comment orphaned, so that comment needs to move to the new helper or be deleted. No new test is needed. The existing suites, with only their call sites switched, should still pass and so show that the shared helper signs in the same way.